Loading a picture into the Winter or Summer folder fails when a file with that name is already there. The save dialog asks whether to replace it, the user confirms, and the copy still does not happen. Confirming should overwrite the file. The rescan that follows is also unreliable in three ways: it matches extensions loosely, it keeps a stale list when a folder has no pictures, and it points the index at picture 0 anyway. A few effects also ignore resizing, one rain effect is not rebuilt with the others, and registry keys and form graphics are left open.

The load handler copies the chosen file into the folder picked in the save dialog with `File.Copy(filepath, downfilepath)`. That call refuses to overwrite an existing file. The dialog has already asked the user whether to replace it, so a "yes" still ends in failure. Passing `true` for overwrite makes the copy match what the user confirmed. I prefer this to deleting the target first, because the question has already been asked. The test should reload a picture onto a copy that already exists, in a different colour, answer the overwrite prompt, and check that the new pixels are in the file and that the "Информация" box appears.

After the copy, both folders are rescanned through `vGetFiles`, and that function has its own problems. It tests each extension with `sFilt.Contains(s)`, which is a substring test. A file with no extension gets an empty string from `Path.GetExtension`, and that empty string is contained in any filter. A fragment of a listed extension would match as well. Splitting the filter on ';' and looking for an exact entry fixes both the counting pass and the collecting pass. I'm assuming the filter is a semicolon-separated list of dotted lowercase extensions; I should confirm how `sFilt` is built.

`vGetFiles` also leaves the old array in place when its condition for collecting is not met, so an emptied folder still offers old paths. I add an else branch that nulls `srgFilesWinter` or `srgFilesSummer` according to `viGde`. The callers then stop forcing both indexes to 0. Each index becomes 0 when its list exists and -1 otherwise, and this applies to both the load path and the second rescan path. I still need to check that the drawing code treats -1 as "no picture" rather than indexing with it.

Resizing has gaps too. The size handler forwards the new size to the reflection and lens effects but not to the flame, cylinder, sphere or cone effects, so they keep drawing at the old dimensions. The flame's `vNewSize` takes the picture box width and height, and the others take no arguments. Separately, the routine that rebuilds effects recreates `thisRain2` but skips `thisRain1`, so I'll rebuild it the same way, with a new `clRain1(this)` followed by `vNewSize()`.

`vBuffereds` disposes the old `graph` but neither the `BufferedGraphics` nor the `Graphics` returned by `CreateGraphics()`. That Graphics is created inline, so it is never held and never released, and every resize over 100 px wide leaks another one. I'll keep the form Graphics in a private field and dispose the buffer and the form Graphics before allocating new ones. The width guard stays as it is. In the registry save code, each branch writes its value and returns without closing `rkApp`, and the colour branch doesn't close it either. A `Close()` after the writes releases the key. A `using` block would be tidier, but the early returns make the targeted close the smaller change.

On the test side, the test driver presses a dialog's button from inside the timer tick. The overwrite question opens modally from that press, so the tick never returns to answer it. I'll change the driver to post the click with `BeginInvoke`, so that a later tick can answer the nested prompt.